The win dialog's skin-box rewarded video mutes and unmutes game audio using its own private copy of the logic that GameUIController already has. Two copies of the same "mute only enabled channels" rule can drift apart and leave sound stuck muted or unmuted. The win dialog should use the game UI controller's reward-video audio handling so both places behave the same way.

Right now WinDialog has a private muteAudio(bool) that checks GameDataManager's sound and music settings and sets mute on AudioManager's audioEffect and audioBG. It is called with true before AdsManager.instance.rewardedVideo, with false in onSkinBoxVideoFinish, and with false in the lambda passed as the second callback. Its own doc comment says it copies GameUIController. GameUIController already has audioBeforeRewardVideo and audioAfterRewardVideo, which mute only the channels enabled in settings so that the matching unmute leaves disabled channels alone. Those methods are private, and that is the only reason the copy exists. I'll make both public and have WinDialog call them. I pass audioAfterRewardVideo directly as the second callback in place of the lambda. WinDialog then no longer needs muteAudio, and I drop the StartScene using. That using probably existed only for Singleton or AudioManager, but I'll confirm the file still compiles without it.

I'm choosing delegation over moving the logic into AudioManager because GameUIController is already the owner and other callers inside it keep working unchanged. This does make WinDialog depend on GameUIController.instance being set when the dialog is up, which should hold in the game scene, but I'll check. A test should cover two cases. First, with music disabled and sound enabled, a finished or cancelled skin-box video restores sound and leaves music unmuted. Second, the success path still unlocks the skin, marks the level's box status and opens the box.